Some USB protocol calls can fail with a NullReferenceException from their cleanup code. The exception hides the real error or result and can crash the caller. Cleanup should never throw. When no USB handle was ever obtained, the call should report its normal result or error.

Every protocol method in this file follows the same shape. It works through a handle `t` inside a try block. In finally, it calls `t.UnlockUSB()` unless `state` equals `USB_STATE.EnterLockErr`. That guard only covers the case where locking failed. It does not cover the case where `t` itself is null. This probably happens when the device lookup fails, or when an exception fires before `t` is assigned while `state` holds some other value. Then the finally block throws a NullReferenceException, which replaces the exception in flight or overrides the `ret` the method was about to return.

The narrowest fix is a null-conditional call, `t?.UnlockUSB()`, in each finally. The existing `EnterLockErr` check keeps its meaning, and nothing else in the method's structure changes. I could restructure the state handling instead, but that would touch far more code. The same pattern appears in sibling protocol files, so I apply the same edit there too. A test should run these methods with no device attached and confirm they return their error value without throwing.